The pointer handling in the presentation screens no longer builds cleanly because there are two competing pointer-action types with different member names. The clue screen's input loop should use the one shared pointer-action type so it compiles and still treats "pointer did nothing" the same way.

The clue screen's input loop polls the joystick key and, if none, reads the pointer through ClueRowAt. It keeps looping while no key is set, the pointer's action is the idle value and no keyboard key is waiting. Afterwards, if the pointer did nothing but a key is waiting, that key replaces the joystick value. The idle value is currently spelled PointerAction.Nothing. The second enum next to PointerHit is going away, and the remaining PointerAction is the one other screens use (for example, Library.PointerAction.Point in the city screens). Its idle member is None, so both checks here have to be renamed. I am not redefining or aliasing the member. Other screens such as LibraryMenus and CityScreens get the same rename, and the electronics workbench renames Move to Point.

The Core.Board import is probably unused here now, so I drop it rather than leave a possible name clash. PointerEvent.Nothing still exists as the idle event, and I still need to check that its Action really is None. A test should check three things. The loop should exit on a key, on any non-idle pointer action, or when a keyboard key is waiting. A waiting key should be read only when the pointer did nothing.